The game's capacity limits are hard-coded as bare numbers in several places. The main game class sizes its pools for fireballs, enemy bullets, enemies, bosses, platforms, spikeballs, falling rocks and NPCs with literals, and it sets the window to 640 by 480 the same way. The spawning code in other classes repeats those same numbers in its "room left?" checks. If anyone changes a limit in one place but not the other, the game can overrun an array or waste slots. Each limit, and the window size, should be defined once so the pools and the checks always agree.

Right now the `Game1` constructor sets `PreferredBackBufferWidth` and `PreferredBackBufferHeight` to 640 and 480 directly. The loading code then allocates each object pool with a literal size: 2 fireballs, 20 projectiles, 50 enemies, 5 bosses, 20 platforms, 25 spikeballs, 60 rocks and 20 PNJ. Each allocation has a matching `for` loop that repeats the same literal. Elsewhere, the spawn routines guard against overflow with their own copies of those numbers: `createFireBall` checks `nombreFireballs < 2`, `createProjectile` checks `nombreBullets < 20`, `initMonster` checks `nombreMonstres < 50`, and `initPlateforme`, `initSpikeballs` and `initRocks` compare against 20, 25 and 60. One comment even reads "nbMaxMonstres = 50 !!!", which shows someone already felt the coupling was fragile.

The real problem is duplication across files. The array length and the guard that protects indexing into it live in different classes and are linked only by a number someone has to remember. Take `initRocks`, `initSpikeballs` and `initPlateforme`. They increment the counter first and then index with it, so with a guard of `count < N` the highest index used is N-1. That is correct only while N equals the array length. If the guard is raised and the array is not, the game throws an index-out-of-range error in the middle of play.

I will put every limit, plus the back-buffer width and height, in a single place in `Constantes`. The allocations, the loop bounds and the spawn guards will all read from there. One alternative is to have each guard use the `.Length` of the array passed in. That would also remove the mismatch, but it leaves the pool sizes themselves as literals in `Game1`. It also does not help the resolution values or checks like `nombreFireballs`, whose counters may be compared in places where the array is not at hand. Named constants cover all of these the same way.

Two things still need a look. The saws and scores pools are allocated the same way, and I have to check how they are sized and whether they have guards that should use the shared limits too. The boss and PNJ creation paths probably have their own count checks against 5 and 20, and those need to move to `BOSS_MAX` and `maxPNJ` so nothing is left hard-coded. The naming in `Constantes` is mixed (`maxEnemies` next to `ROCKS_MAX`). I am leaving the names as they are rather than renaming them here.

The behaviour should be identical, because every constant keeps the value it replaces. A test should check that each pool array's length equals its constant. It should also spawn one more item than each limit allows through the public create/init routines and confirm that nothing throws and the last slot stays within bounds. That is the case where the pre-increment pattern is most at risk.